The page-printing code that draws cell frames still refers to the 1.0-width frame styles as ECadre.Vertical10 and ECadre.Tout10. The ECadre enumeration now names those members Vertical and Tout, so the code no longer builds. Frames must keep printing exactly as before.

In ClsImprimePage, a Select Case on LCadre chooses how each frame is drawn. Vertical05 and Vertical10 draw only the left and right edges of LRectangle with LPen. Tout05 and Tout10 draw the full rectangle. The pen width LWidth is set in an earlier Select Case, and that part stays as it is. The enum members have been renamed across the project. The same kind of rename shows up in other files: ELicencié.Aucun becomes Sans, EFaute.*_Entraineur becomes *_Coach, and EEnJeu.Non becomes Sans. So this is a mechanical follow-up. I only swap Vertical10 for Vertical and Tout10 for Tout, and I leave the drawing logic alone.

I could also add a compatibility alias in the enum, but that would keep two names for the same value, and the rest of the codebase is moving to the new names. The width Select Case above probably still refers to the old 1.0-width members too, so I need to check it. A test should check that Vertical still draws two vertical lines, Tout still draws a rectangle, and the line widths are unchanged.